In `Cohesive`, the values unpacked from `SoilCatalog.StrengthB5` have cryptic names (`c4`, `p4`, `cS`, `pS`). They hide which value is cohesion, which is friction angle, and which are the static ones. Rename them to plain, readable names so the mapping onto `SoilProperties` is obvious, with no change in behaviour.

`Cohesive` deconstructs the four-tuple from `SoilCatalog.StrengthB5(s, wp, sumNp, notes)` into `c4`, `p4`, `cS`, `pS`. It then assigns them to `C`, `Phi`, `CStatic` and `PhiStatic` of the new `SoilProperties`. The suffix "4" is unclear, and the abbreviations make it easy to swap phi and c by mistake when reading or editing. I'll name the locals after the properties they feed: `c`, `phi`, `cStatic`, `phiStatic`. That way the initializer reads one-to-one. Nearby code in the project is getting similar clean-ups of opaque names such as `lowestBitIdx` and `hasBitUnder`, so this keeps things consistent.

This is a pure local rename. Tuple deconstruction is positional, so the order stays exactly as before and the values land in the same properties. `E` and `Gamma` stay as they are. Nothing outside the method sees these names, so no callers change. Existing tests of cohesive soil properties should pass unchanged. At most, one test could check that `C`, `Phi`, `CStatic` and `PhiStatic` still match the `StrengthB5` outputs in order.